When the ball sinks below the floor height while the ground ray below it hits nothing, the sinking check fails instead of ending the run. Falling over empty space should behave like falling over LIMBO: the fall-off animation, then the bubble burst.

The height test in BallController runs whether or not the downward ray hit anything. Once theMeshSphereController's position.y drops below 0.01f, it reads groundHit.collider.name to choose between fall-off over "LIMBO" and fall-to-ground elsewhere. The existing comment assumes groundHit keeps an earlier cast's result after a miss. I believe a missed cast leaves groundHit with no collider, probably because the out parameter is reset. In that case groundHit.collider is null, and reading .name throws, so neither animation nor the bubble burst runs.

The fix is to treat a null collider as "nothing below", the same as LIMBO. I put the null check first in the condition so the short circuit skips .name. I am not caching the last good hit, because a stale result could pick the wrong animation. The comment needs correcting too. A test should sink the ball where the ray misses and confirm the fall-off path plays and the run ends with the burst, with no exception.